The flavor enum in the app configuration has had its members renamed, and this sharing handler still refers to the old names, so the project no longer compiles. Every place in the handler that checks the build flavor needs to use the current names. The goal is a clean build where sharing behaves exactly as before in each flavor: where pictures go, when the captcha appears, whether the upload happens straight away, and which app link is put into the share message. Nothing should change for users apart from the build working again.

Right now the sharing handler checks `AppConfig.flavor` against `AppConfig.Flavor.God4Kids` in several places, and once against `AppConfig.Flavor.Cyvibex`. Those checks control real behaviour. For the kids flavor, the privacy-dialog destination becomes `shareType.SaveToDisk` rather than `shareType.BackendOnly`. The contest path skips `ShowCaptcha` and goes directly to `DoShareIt`, even without `Settings.isPictureSendUsAllowed`. The non-email message body adds `AppConfig.getAppUrl`. For the main flavor, the message body instead gets the hard-coded applink with a `.ru` or `.en` suffix chosen from `Settings.Language`. The enum members now have different names, so none of these references resolve.

The correct fix is a straight one-to-one rename. `God4Kids` becomes `ElriRa` and `Cyvibex` becomes `CyviBex`. Every comparison, ternary and negation stays exactly as it is. I won't take this chance to restructure the flavor checks, for example by pulling them into one helper. That would widen a mechanical change and make it harder to confirm that behaviour has not moved. The casing matters here. The namespace is still `Cyvibex`, but the enum member is `CyviBex`, so a careless search-and-replace could touch the wrong token or miss this one. I also have to keep the `!=` in the captcha condition as `!=`.

Other files need the same work. The task scripts (preview time, the answer cap for image pairs), the result star, the hand limit, the sprite collection choices and the colours all compare against the old flavor name. The settings scene also has `User.IsUserPBS`, which now has to be `User.IsUserVELVATIX`. A controller uses the share button types, which are now `ShareAndroid` and `ShareiOS`. I should search the whole project for any remaining uses of the old names. Several comments still say "God4Kids". They don't affect the build, but they will now be slightly out of step with the code.

A test should set each flavor and check the outcomes. For `ElriRa`, the destination is `SaveToDisk`, no captcha appears on the contest path, and the share proceeds without consent. For the other flavors, the destination is `BackendOnly` unless the share comes from the shop. For `CyviBex`, the message body contains the language-specific applink.